The data-access object behind the validators exposes the same lists under several names. The linkbase documents are reachable as `Documents2`, as `GetSchemas` and as `getConceptList`. The schema documents are reachable as `Candidates2` and as `getElementList`. The `-import` flag is reachable as `IsImport`, `IsValidateRegistered` and `shouldValidateStandardCollection`. `GetSchemas` returns linkbases, not schemas, which misleads anyone reading the arc checks. I want each list, the flag, the input-directory value and the lookup table reachable under one accurate name, with validation results unchanged.

The arc-checking code in ArcsValidator loops over `arcDao.GetSchemas()`. It casts each entry to `ConceptDefinition` and skips registered ones unless `arcDao.IsValidateRegistered()` is true. It then passes `GetSchemas()` to `CheckLineItemOrder`, `CheckUsGaapAxisInPositiveHC`, `CheckChildInPresentation`, `CheckUSGAAPTargetRole`, `CheckDimensionDomainLink` and `CheckLocatorNotShared`. In `LocalDao`, `GetSchemas` simply returns `Documents2()`, the linkbase document list, and `IsValidateRegistered` simply returns `IsImport()`. Elsewhere in the same validator, `getExtendedLink` and the ordering checks already call `Documents2()` directly. So one class reaches the same list through two names, and one of those names says "schemas" when it means linkbases.

The cause is that `LocalDao` collected alias methods, one set per consumer. ArcsValidator got `GetSchemas` and `IsValidateRegistered`. XsdElementValidator got `getElementList`, `getConceptList` and `shouldValidateStandardCollection`. The underlying accessors carry unclear suffixed names: `Documents2`, `Candidates2`, `SchemaName2` and `Lookup2`. None of these names tells a reader what the list holds.

I could keep the aliases and only rename the base accessors, or keep the base names and document the aliases. Either way the duplication stays. So I'll give each accessor one descriptive name and delete the aliases outright:
- `Documents2` becomes `LinkbaseDocuments`.
- `Candidates2` becomes `SchemaDocuments`.
- `SchemaName2` becomes `InputDirectory`, for both the getter and the setter.
- `Lookup2` becomes `Errors`.

For the flag, `IsImport` already exists and is what InsElementValidator uses, so callers switch to it rather than getting a new name. Every alias was a plain one-line delegation, so pointing callers at the real accessor changes no behaviour. The loop bounds, the registered-and-not-import skip condition and every argument passed to the checks stay the same.

Edge cases carry over unchanged. `Release()` still empties and nulls the documents and candidates lists, so `LinkbaseDocuments()` and `SchemaDocuments()` return null afterwards, just as `Documents2()` and `Candidates2()` did. The doc comments on `Release` and `ClearLookup` need their names updated to match. InsElementValidator's first-definition search still re-reads the registration flag from a fresh accessor call each pass. The helper in `LocalDao` that reads lists from its `dao` argument must also switch to the new names. In the arc loop I'm keeping the `schemaIndex` variable name and the "Registered schemas" comment for now. Only the calls change.

Beyond this file, all callers of the old names must move in the same change, or the build breaks:
- the other ArcsValidator methods that call `Documents2()`
- InsElementValidator's uses of `Documents2()` and `Candidates2()`
- XsdElementValidator, which probably uses `getElementList`, `getConceptList` and `shouldValidateStandardCollection`
- anything calling `SchemaName2` or `Lookup2`

I still need to look through the remaining validators and whatever populates the dao. The compiler will flag any I miss, since the aliases are gone rather than deprecated.

Tests should pin down that results are identical. The arc validation should be run over a fixture that has both registered and unregistered linkbases, with the import flag off and then on. With the flag off, registered linkbases must still be skipped. With it on, they must be included. The error codes (61607, 61609, hypChildInPre, hypInDef, dimChildInPre, axisInDef) must match what the old names produced. A small dao test should also confirm that `LinkbaseDocuments()` and `SchemaDocuments()` return null after `Release()`.